In quick-match team select, clicking a team with the mouse should move only the keyboard's player to that team. Today the click can act on more than that one player, so other players' team choices may change unexpectedly.

In Menu3DTeamSelect, the mouse-click path loops and, when it finds the matching entry, updates characterObjs[controller], calls UpdateTeamPositions(false, ...) and then SetMenuButtons(). Nothing leaves the loop after that, so it keeps going. Probably a later iteration matches again and moves another character, such as the bot that was just added, or redoes the team change. The intent is one click, one player moved. The smallest fix is to return right after SetMenuButtons(), once the first match has been handled. Adding a guard flag would also work, but a flag is more state to track than simply ending the loop.

The QuickMatchTests team flow is a good place to pin this down, because a bot is already present there. After AddFirstBot, I click the first team link with the mouse and assert that characterTeam[0] is 0. Then I click the other link so the existing steps run as before. The following Y/A removal of the bot then confirms that the bots list is empty after the clicks. The FFA branch has no teams, so it needs no change.